Spent fuel never comes back. The fuel countdown runs, but nothing refills the tank when it ends, so a player who uses up fuel stays stuck. Fuel should return a step at a time on each countdown, stopping at a full tank, which is the fuel a new player starts with.

Today CountDownController sets up CountDownFuel, but nothing restarts it while the tank is low, and nothing adds fuel when it finishes. I will hook RefillFuel to CountDownFuel.OnComplete. Each time the countdown ends, it adds a serialized step (default 1), clamped with Mathf.Min to the gap below MaxFuel. MaxFuel is read from StartItemData.StartFuel, so the cap follows the starting tank and needs no second setting. An Update check restarts the countdown whenever it is Done and fuel is below MaxFuel. I prefer this to chaining restarts inside the completion handler because it also catches fuel spent while the timer is idle.

The edge case is fuel that becomes full during a running countdown. In that case the completion adds nothing and the countdown stays Done. The test shortens MaxTime to 1. It spends 29 fuel and checks the countdown starts, then checks one step is refilled. It then tops up to a full tank, probably 30, and checks there is no overfill, that the countdown is Done, and that no exceptions occurred.